Fee schedule modules (Kostenordnungen) are sometimes missing from the "last two" selection. Which earlier version is tracked as the previous schedule depends on the order in which modules are read. If the newest version of a schedule comes first, the older version is never recorded, so users lose access to it. Separately, the active-modules filter can come out malformed when the list of active IDs is empty. Both filters should be correct no matter the read order and even when there are no active modules.

In GetKostenordnungsModulDaten, for each fee schedule key (tmp) I keep the newest version in neusteKO and the previous one in letzteKO. Versions are compared as text. Today letzteKO is written only when a module sorts after the stored newest. The displaced newest becomes "last" and the new one takes its place. A module that sorts before the stored newest is simply dropped. So if the newest arrives first, the older one never becomes "last", and FilterLetzte2Module, which builds on letzteKO, misses it. The existing comment even admits this.

To fix it I need to know the version text of the current "last" entry, not just its ID. I'll add a local dictionary, letzteNummer, keyed like letzteKO, and fill it in both places. When a module displaces the newest, the old newest's number goes in. When a module sorts before the newest, I check whether it sorts after the recorded "last", or whether no "last" exists yet. If so, it becomes the new "last". This gives the true second-highest version whatever the read order, without sorting the whole collection first. A module whose number equals the newest matches neither branch and is ignored, as before. I'll also update the comment.

The other problem is FilterAktiveModule. It calls ConcatIds on the active IDs. With an empty list that probably yields "ID IN(, -1)", which is invalid. The neighbouring filters already use ConcatIdsOrDefault, so I'll use it here too. Its exact default output still needs a look to be sure it works ahead of ", -1". Tests should cover reading three versions of one schedule in ascending, descending and mixed order, and check that letzteKO always holds the second-highest. They should also cover building the filters with no active IDs.